Several jobs in the main window go wrong or are missing. A freshly opened 2D view stays empty until something changes its scale or flags, though the document already holds objects. File offers one "Settings..." entry, while the common settings (unit, grid, snap, input) and the program's own settings should each have their own entry. A close that something has already cancelled still asks the documents and plug-ins about saving, which prompts the user for nothing.

In CreateView only a ViewMan3D calls InsertAllObjects. The comment claims a 2D view is refilled by its applied data, but that data re-inserts objects only when the scale or flags change. A new ViewManTopView over a document that already has a line therefore shows nothing. I could make the 2D applied data always re-insert, but then every apply would rebuild the view. It is simpler to let every new view take the document's objects once, the same way a loaded view does after RecreateView. I still need to check that a 2D view whose applied data also re-inserts on first show does not end up with doubled entries. A test should create a 2D view over a document holding a line and find a BaseLine among the keys of ObjectV2DDictionary.

The single Settings item has to go. The common-commands partial puts two entries before Exit, one for each half, and leaving the old item would duplicate one of them. The title update after a save also moves to where SetModified(false) runs, so the "*" clears correctly. In PrepareClosing I return early when e.Cancel is already set, as well as when closing is set. This way a close that is already refused never reaches OnMdiParentClosing or the document prompts. Because the early return happens before closing can be set, a later real close still asks as it should. Tests should pin down that the settings dialog has all its pages titled, and that ShowCommon is reset to false afterwards.